A new AlveNia-level `Contract` class now sits in the same namespace as the relation and child-contract code. Where that code says `Contract`, it no longer clearly means the stored CyleFen entity. The relation walk must stay bound to the entity type so the project builds and the walk behaves as before.

The two `ContractRelation` constructors take a parameter typed simply `Contract`. One is the recursive constructor used during a walk, and the other is the root entry point that seeds the id list. They read `Contract.ContractID` and are fed from `context.Contracts`, so they expect the CyleFen entity. An AlveNia `Contract` now exists with `ID`, `Properties` and section lists, and the bare name probably resolves to it first, or at best is ambiguous. That breaks these signatures and the callers that pass entity rows.

I'm fully qualifying the type as `CyleFen.Contract` rather than renaming the new class or adding an alias, because the new class is the public model clients use. The same qualification goes into `ChildContract`, `GetChildContract`, `GetContractRelation` (including `CyleFen.ContractRelation` in its loops), and the search sorting code. Behaviour of the walk should not change. A test should build a contract with children and two-way relations and confirm each related contract appears once and the root is never revisited.